The feature-raster jobs are only checked with point and line inputs. ETR_CostAllocationRaster has no check that polygon sources are allocated correctly, and ETR_FeaturesTo3DRaster has no check that a polygon keeps its shape and gets each ring vertex's z from the surface. Polygon layers are a common input for both jobs, so a fault there could go unnoticed. I want both cases pinned down with small cases where the right answer is easy to work out by hand, so the polygon paths stay correct as the code changes.

The existing cost-allocation test feeds point sources into a small cost grid and reads back the allocated cell values. The 3D test converts a line and checks that its two vertices pick up z values 1 and 9 from the surface. Neither covers polygons. For allocation, a polygon source has to be rasterised into the cells it covers, which is a different path from stamping a single point. For the 3D conversion, the polygon's geometry is nested: the points sit on a ring inside the polygon, not on the feature geometry itself. Probably only the simple-geometry branch is exercised today. I still need to check how each job handles polygons before trusting them.

For allocation I reuse the same cost raster and a fresh Int16 output with nodata -32768. Two 10-unit squares, id 1 at the bottom left (0–10) and id 2 at the top right (20–30), each cover one corner cell. I assert only the cells that are clearly closer to one source: indices 6, 3 and 7 for id 1, and 2, 1 and 5 for id 2. The diagonal cells (0, 4, 8) are equally far from both squares, so their value depends on tie-breaking, and I leave them out on purpose. The polygon layer is written through TestData.WritePolygonShapefile with an integer "id" field, and "id" is the allocation field.

For the 3D case I write a three-vertex ring at (5,25), (25,25) and (25,5). I create the output with createFromLayer, so it inherits the polygon type. Then I read the first ring through GetGeometryRef(0) on the feature geometry. The ring has four points because the shapefile closes it. So the z values should be 1, 3, 9 and then 1 again, which also checks that the closing vertex gets the same value as the first.